In the pet's per-frame skin switching, the current animation name is read into a variable called `x` through a redundant `ToString()` call on a value that is already a string. The guard comment also cites that call. I want the code to read clearly, with the behaviour left exactly as it is.

Right now `Update` returns early when `skeletonAnimation.AnimationName` is null. Otherwise it copies the name into `x` via `ToString()` and uses `x.Contains("Run")` to decide whether to switch to the fly skin once the pet's x position drops below -10. `AnimationName` is already a string, so `ToString()` adds nothing. The guard comment justifies the null check by pointing at `ToString`, which would indeed throw on null, and once that call is dropped the call that needs a non-null value is `Contains`. I'll name the local `animationName`, drop the conversion, and reword the comment to point at `Contains`.

I'm keeping the separate exact comparison against "Fly-Alll" as it is, because that name is what `ChangeSkinFly` sets. The thresholds (< -10 and >= -10) and the time-scale compensation also stay untouched. This is a pure readability change. A quick check would be that a "Run" animation left of -10 still triggers the fly switch, and that a null name still returns without throwing.